Cancelling a run does not stop it when the cancel arrives during the last function of a section, or during the wait that follows it. The clearest case is a monitor with max time -1, which only a cancel ends, placed as a section's last step. The run then carries on into the next section and drives its instruments, and it may log "Continuing" or "Finished" instead of "was cancelled". A cancel should end the run wherever it lands. The tab should close, the standards should be freed, and queued runs waiting on them should be cancellable too.

In the worker in Form1, a section's functions run one after another, and cancellation is probably checked before each function starts. After the last function, the code reaches a branch whose else arm sleeps for 10 seconds, and then it sets Result and returns. Nothing checks CancellationPending at that point. A cancel that comes while the last function is running is handled by the function itself: the monitor with max time -1 stops recording. But the worker then finishes the section as if nothing had happened. RunWorkerCompleted takes the normal path and the next section starts. The existing test never caught this, because its monitor had another Fluke function after it in the same section, so the usual per-function check picked up the cancel.

The fix is small. Right after that If/Else wait, if worker.CancellationPending is set, I set e.Cancel = True. The existing comment says Result is set even when e.Cancel is True, and that RunWorkerCompleted takes its Cancelled branch without reading Result. So I don't need to restructure how Result is assigned. I could add cancel checks inside every function type instead, but that spreads the same fix over many places and still misses the 10-second wait. One check at the end of the section covers both gaps.

I also want to cover the interaction with the standards queue. The test builds a two-section procedure called "Long". Section L1 runs a Fluke step and then ends with the -1 monitor. Section L2 uses an HP 3458 on GPIB0-22. A second procedure, "Queued", needs the Fluke, so it should log "Waiting for Stds: Queued". Once the monitor has taken at least two readings, only "Fluke 5520" should be held. The test then selects each calibration tab in turn and clicks its cancel button.

The test should then check the following. Both "Long was cancelled" and "Queued was cancelled" appear in the log; if they don't, the assertion message includes the log lines. No tabs remain and nothing is held. GPIB0-4 received only "OUT 1 V". GPIB0-22 received nothing. Neither "Continuing" nor "Finished" is logged. Every CSV row is the L1 monitor row reading 2.5. The GPIB0-22 check and the missing "Continuing" are the direct proof that the second section never started.